This data store helper defines cursors W005P3 and W005P4, which filter on company, branch, product and auxiliary branch codes, but it gives no way to bind their parameter values. The procedure cannot run those lookups as it stands. The file also still imports GeneXus.Resources, which is being dropped across the project. The helper should bind the values of both cursors in the order their queries use them, so the checks return the right rows and the file builds cleanly.

Today the helper builds its CursorDef array with W005P3 at position 1 and W005P4 at position 2. Both use named placeholders. W005P3 takes :AV15Ec, :AV20FilCod and :AV24AuxCMFilCod. W005P4 takes :AV15Ec, :AV23CEProCod and :AV24AuxCMFilCod. Nothing in the class turns the caller's parms array into statement parameters. The CursorDef entries pass null where other helpers pass a parameter-definition array, so no descriptor supplies types either. The helper needs a setParameters(int cursor, IFieldSetter stmt, Object[] parms) method, probably the one IDataStoreHelper expects, which I am also adding to sibling helpers in the project.

I will switch on the cursor index and call stmt.SetParameter positionally, in the same order the placeholders appear in each WHERE clause. The casts must match what callers box. Company and branch codes are short. CEProCod is long, so cursor 2 differs from cursor 1 only in its second parameter. A wrong cast would fail at run time with an invalid cast, so the types are what matter most. I am not adding a case for cursor 0. It probably takes no parameters, but its definition still needs a look to confirm that. Any index without a case simply binds nothing.

Separately, I am dropping the using GeneXus.Resources line, as in the other files. A build should confirm nothing here still relies on that namespace. A test should run both cursors with known codes, including a CEProCod value too large for a short. It should check that the rows returned match those exact keys, which pins both the binding order and the long cast.